The landmark creation window no longer builds against the current GUI library. Its Close and Create buttons, and the error popups for a failed screenshot upload or a failed landmark upload, still use constructor calls that don't match what the library now expects. The window should compile again and keep its current behaviour: two ordinary buttons, and plain OK-only error messages.

Right now, in `Create_Controls`, this file builds `Button_Close` and `Button_Create` with only a caption and a `Delegate_ControlEvent`. The two failure paths construct `Form_MessageBox` with just a title and a message, one for the screenshot upload and one for `LandmarkUploadJob.ErrorMsg`. The sibling windows are being moved to an explicit button type, `ButtonType.standard`. Their message boxes are being moved to `Enum_MsgBoxButtons.OkOnly` plus a null callback. That probably means the short overloads this file relies on no longer match, so I'll pass those same arguments here too.

I'm keeping the explicit `new Delegate_ControlEvent(...)` wrappers rather than switching to bare method groups as some other windows do. Either form should work, and leaving them alone keeps this edit to the arguments. `standard` is the plain button style, and `OkOnly` with a null callback fits error popups that only need dismissing. Anchoring, cursor-token removal and the `Show()` calls stay as they are. The main thing to check is that the project builds. A manual run should confirm that both buttons still fire their handlers and that each failure shows a single-OK dialog. It should also confirm that the wait cursor token for `LandmarkJobID` is still removed on the screenshot failure path.